Checking whether a config exists, or loading one, currently creates the player-record directory as a side effect, even when no record has ever been saved. This leaves empty folders in the player's data area, and it means a read-only query writes to disk. Only saving a player record should create that directory. Lookups and loads should leave the filesystem untouched.

Right now getRecordPath always calls PathConfig.getFilePath(ConfigType.SELF_RECORD, name, true). Going by the name, the third argument probably tells PathConfig to create the directory. HasCfg, the load routine and writeConfigToFile all go through this helper, so a plain existence check creates the record folder. The load path even calls it twice in one ternary. I would rather not change PathConfig itself, because other callers probably rely on its current behavior. Instead I'll give getRecordPath a createDir parameter and pass it straight through. Only writeConfigToFile with isRecord true passes true. HasCfg and the load path pass false. I'll also rewrite the load path to fetch the record path once and fall back to getConfigPath when that file doesn't exist, which gives the same record-first priority as before.

The edge case to watch is a fresh install with no record directory. The load should then fall back to the shipped config, and it still returns false when neither file exists. I still need to check that getFilePath with false returns the same path string and doesn't throw when the directory is missing. A test should call HasCfg and the loader with no record directory present and confirm the directory still doesn't exist afterwards. It should then write a record and confirm the directory is created and the record is preferred on the next load.